When a skill fires a single bullet directly, outside the emitter queue, the bullet is not tied to the emitter that defines it or to the master's current action. It also has no end point, so curved bullets have nowhere to land. Directly fired bullets should behave like queued ones. A curved one should end at the skill's maximum attack distance along the firing direction.

In EmitBullet, I look up the emitter with FindEmiterFromSkill, which also returns the bullet. Then I build a BulletHelper from just the bullet and sBulletIndex. The emitter I found is thrown away, so the helper has no emitter context: no emitter, no current action. It also never gets a target_pos. A curved trajectory probably depends on that value, so directly emitted curved bullets have no sensible end point. The fix is to use the BulletHelper constructor that takes an EmiterHelper. I build that EmiterHelper from the emitter, master, bullet and master.Action.current_action. After the entity is placed, I set target_pos to pos plus dir.normalized times skill.max_attack_dis.

I normalize dir so the reach does not depend on the caller's vector length. A zero dir would already break Quaternion.LookRotation, so I won't guard for it here. I still need to check two edge cases. When no emitter matches, emiter and bullet are null, and EmiterHelper must tolerate that. master.Action may also be null. A test should check that target_pos lies exactly max_attack_dis from pos along dir, and that the helper carries the current action.